VertexCommand refers to command ids such as STEELPORTAL, MARKER and ULTRASONICMEASURE that nothing defines, so the class does not compile. Those ids need a definition that matches the order in which isCompleted lists the commands, so stored command types keep their meaning.

VertexCommand keeps its command kind in a Long field named type. Its code, probably isCompleted and the places that set type, compares against names like COMMANDS.DRAWRECTANGLE that have no declaration, so the class cannot build. I will define these ids inside the class as a Friend enum backed by Long, matching the type field, so comparisons and assignments need no casts. Loose constants would also work, but an enum groups the ids and keeps the qualified COMMANDS names valid without changing the callers.

The key edge case is the numbers. With no explicit values they run from 0 in declaration order, so the order must follow isCompleted exactly. I still need to check that any saved or passed-in type values use the same numbering. Spellings such as ULTRASAONDE are unclear, but I keep them as the code spells them. A test should build the class and check that each member resolves to the value its position in isCompleted implies.